The control code is very hard to read because its names are placeholders. Control kinds are called One, Three, Seven, Nine, Ten and so on. Binding source kinds are First, FirstAlt, Second and the like. The binding field that says what kind of value is bound is called `Alignment`. Anyone working on input handling has to keep a mental table to know that "kind Nine" is the choice button.

I want descriptive names for the control kinds, the source kinds, the binding fields and the selection-cancel method. Behaviour must stay exactly the same, so that later fixes to input and binding logic can be reviewed with confidence.

In this file every kind check compares against numbered members. The choice-button accessors `GetChoiceIndex`, `GetChoiceBool`, `GetChoiceSByte` and `GetChoiceShort` all compare against `ControlKind.Nine`, and so do `BindBool`, `BindSByte` and `BindByte`. Each logs "Not a choice button." or just returns. The mouse, move, wheel, key and "is busy" switches dispatch on Seven, Eight, Nine, Ten, Three, One, Fourteen and Sixteen. The choice write-back branches on `Binding.Alignment` against FirstAlt, Second, SecondAlt, Third and Fourth, then writes into `BoolState`, `SByteState` and the other holder fields. Nothing in these names says what the branch is for. The code itself gives the meaning away: the FirstAlt branch writes `index > 0` into a bool holder, and Second casts to sbyte. So the mapping can be read from usage rather than guessed.

I will rename the `ControlKind` members in place, keeping their order, so every numeric value stays what it was. The same goes for `SourceKind`. That matters because any cast or stored integer keeps meaning the same thing. The control kind mapping is Zero to ImageText, One to Button, Three to Field, Seven to Dropdown, Eight to CheckBox, Nine to Input2, Ten to List, Fourteen to Text and Sixteen to Panel, and the remaining kinds get names to match. For `SourceKind`, First through SeventhAlt become None, Bool, SByte, Byte, Int, UInt, Short, UShort, Long, ULong, Float, Colour and String. `SixthAlt` and `Eighth` keep their names for now, because their purpose is unclear to me. I prefer a plain rename to adding aliases or constants next to the old names. Two spellings for one kind would leave the confusion in place.

The trickiest part is `BindingSet`. I want the holder fields to end in Value (`IntValue`, `ShortValue` and so on), but those names already belong to the plain numeric fields that sit beside the int, uint, short, ushort, long, ulong and float holders. Those numeric fields are multipliers: the int binder rejects a zero with "Zero val passed as mult". So they become `IntScale`, `UIntScale`, `ShortScale` and the rest. The old numeric fields must be moved out of the way before the holders take their names. The types differ, so the compiler should catch most misuses, but I will still check each use by hand. `Alignment` becomes `Kind`, and `ColourState` becomes `ColourHolder`. `TextSink` stays as it is.

`ClearSelection` becomes `CancelPress`, which describes what `Deselect` uses it for: it abandons a press, then resets `DragState`. For a Dropdown it commits the selection with `CommitSelection(false, false)`. The method is internal virtual, so every override in other control classes needs the same rename, or it fails to compile because there is nothing left to override. I also need to update the comments that name kinds, such as "kind Three runs HandleMouseDown" and "continued by kind Ten".

The other partial files need the same treatment: the gamepad dispatch, the activation path that checks for a Slider inside a ColourPicker parent, the draw code that skips `OnDraw` for List, and the text-input write-back into `IntValue`, `ShortValue` and `UShortValue`. Those pieces must land together, because the enum and field names are shared across files.

Tests should confirm that behaviour has not changed, not just that the names have. Every `ControlKind` and `SourceKind` member should keep its old numeric value. The choice write-back should still store `index > 0` for a bool holder. An index of 200 written through an sbyte binding should still read back as -56. Calling the choice accessors on a non-choice control should still log the error and return the default. Finally, a Dropdown that is deselected should still commit its selection through `CancelPress`.